When no price list is available and the footings have concrete, the footing takeoff currently stops early, so J-bars and rebar never get added. Those items should still be produced, with an empty description, whether or not a price list exists.

Right now the method calculates the footings and then fetches the price list with GetIPriceList(false). If results.Concrete is greater than zero and the price list is null, the whole method returns. That contradicts the existing comment, which says the price list is needed here only when there is concrete and that J-bars and rebar are still added with an empty description. The early return is inside the concrete branch, so it skips everything after it, including the J-bar and rebar logic that follows. That logic probably doesn't depend on the price list.

Rather than put a null guard around the inner call to GetTaggedPLSingleItem, I'll fold the null check into the outer condition. Then the concrete item, which uses SKDDItem, is skipped when there is no price list, and execution falls through to the rest of the method. I still need to check that the later code doesn't dereference iPriceList. A test should cover concrete > 0 with a null price list. It should expect no concrete takeoff item, but J-bar and rebar items present with empty descriptions.